In the system menu, a mouse click on a row does not reliably activate that row. The pointer's movement should select the row under it, and a click should then activate it. Tests need a way to drive a real click on a player's own display, so this can be checked end to end.

Today the menu's pointer handling calls HandleClickAt only when Hover reports a change, so activation is tied to the hover result rather than to the row actually under the click. I want hover and click handled separately: Hover always updates the selection, and HandleClickAt computes which row sits under the pointer and does nothing unless that row is the selected one. That keeps a click from activating a row the pointer is not on. The row lookup has to use the panel's left and right margins, the main-page or slot-page row height and first row, and it returns -1 outside the rows.

On the test side, Keyboard.Click opens only the instance's own display. I am making a static overload that takes a display name so PlayerKeys can click on its own display. That overload also installs the I/O error handlers, as the key-press path probably already does, so a display that closes mid-click does not kill the test. The test opens the main menu in a 256x212 window and clicks the tenth row, QUIT GAME. It then checks that the log shows "[Program] Finished".